The test classes each save and restore the GameConfig switches they touch, and each keeps its own copy of the same small helpers: the bag accessor, putting items in the bag, the log check for exceptions, and building plain or tagged GameObjects. When a new switch is changed, a test can forget to restore it and leak state into later tests. The exception check is also named differently from one class to the next, and when it fails it does not show which log lines matched. I want one shared place for these helpers. I also want every GameConfig switch put back after each test, and a failing exception check that prints the offending log lines.

Today InventoryTests stores GameConfig.simulateControl and GameConfig.INFINITE_GOLD in readonly fields when it is built, and puts them back in its Dispose override. TownTests does the same for four switches, and BattleTests does it for one. Each class lists by hand the switches it happens to touch, so any switch a test sets without adding it to the list leaks into the next test. The host is process-wide and tests run one at a time, so that leak is real. InventoryTests and TownTests also each define Bag_, Put and NoException. BattleTests calls NoErrors. WorldUi has a private Root that is the same thing as TownTests' Tagged, plus a public Go.

The base GameTest is the right place for the restore. In its constructor it can walk the public static fields of GameConfig by reflection and record every one that is neither literal nor init-only. Dispose then writes them all back before Host.Reset. That covers switches nobody thought to list. It also means InventoryTests needs no Dispose of its own, and TownTests and BattleTests keep only their non-config cleanup: ControllersManager.hasController, and UICamera.selectedObject in TownTests. One edge case is that the values are recorded after the constructor's own resets of firstLoad, so restoring them gives back the post-reset values, which is what we want. Const and readonly fields have to be skipped, because SetValue on them would throw or do nothing useful.

The exception check moves into GameTest as NoExceptions. It gathers the log lines that contain "Exception" and fails with those lines joined together, instead of a bare Assert.Empty. That way a failure tells you what was thrown in a message, Invoke, coroutine or tween callback. Every NoException and NoErrors call is renamed to match. I should check that BattleTests' old NoErrors did not also catch plain errors that the new name misses. If it did, that part of the check becomes narrower, and I need to confirm that is acceptable.

Go and Tagged also move to GameTest as public statics, so the scene builders can use them. WorldUi gets `using static GameTest` and drops its own Go and Root, and it calls Tagged where it used Root. Bag_ and Put become public statics on WorldUi, next to BagSlot, since they deal with the bag the windows show. InventoryTests and TownTests reach them through `using static WorldUi`, and TownTests loses its local Tagged. I could have put Bag_ and Put in GameTest too, but they belong with the world UI helpers, while GameTest stays with host, config and plain objects. Other test files that define their own copies probably need the same cleanup, so that still needs a look.

Most of this is not a behavior change. The existing tests passing again is the main check that the helpers moved intact and that each class's constructor still sets the switches it needs, such as Console and INFINITE_GOLD false.

A focused test should pin down the restore. It would set some GameConfig switch that no class lists, for example UNLOCK_MERCENARIES or inGame, dispose the fixture, and assert that the switch is back to its recorded value. A second test should make NoExceptions fail on a logged exception and check that the failure message carries that log line.